Two report table schemas in the Compute namespace are incomplete. Their rows are built by PersoaneRowRaport_1_14, which writes a seniority text field, VechimeMunca, CuvenitVechimeMunca and NomCategorieAngajare. Neither schema defines all of these columns, so filling the report can fail or drop values. Each schema should expose every column its row builder fills: the work-seniority report and the teaching-seniority report alike.

Each of the two schema methods ends its region by adding OrdineAfisareStat as a Decimal column and the category value with its caption. The row builder PersoaneRowRaport_1_14 also writes other named fields. The first report uses txtVechimeMunca as its text field and the second uses txtVechimeInvatamant. Both also write VechimeMunca, CuvenitVechimeMunca and NomCategorieAngajare. None of these are defined as columns, so rows and schema do not match.

I will add the four names to each schema as String columns, using the name as its own caption and passing the same true flag as the category column. A short loop over the names keeps this compact. I am not inventing schema constants for them, because they are plain field names the builder uses. The only difference between the two methods is the seniority text column, so each gets its own list. I still need to check that AddDataColumn tolerates names that may already exist, and that String is right for values the builder might write as numbers. A test should build a row for each report through the builder and confirm that every written field maps to a column without an error.